The form fields built on this page all render as plain text inputs, so the password the user types is visible on screen. The Password field should mask what is typed, as users expect, while every other field keeps showing normal text.

The helper that renders each field opens a text-field component and sets the Variant, Value and ValueChanged attributes. It never says what kind of input it is, so the component falls back to its default text type, and the Password field shows its characters in the clear. After the field it opens a ValidationMessage for the same expression, with a red style. The helper already receives a label, so I can choose the input type from it: InputType.Password when the label is "Password", InputType.Text otherwise. That keeps one shared helper and avoids adding another parameter to every call site.

The new attribute needs its own sequence number right after ValueChanged. That means the ValidationMessage and its For and style attributes each move up by one so the numbers stay unique and ordered inside the region. Matching on the label text is brittle: a renamed or localized label, or a "Confirm Password" field, would quietly go back to plain text. I need to check what labels the callers pass. A test should render the form and check that only the Password field gets the password input type, and that validation messages still appear under each field.